The score ceiling for a "loser" AI snake is built in floating point and then cast back to an integer, so large scores can round to a slightly wrong cap. The cap should be exact integer arithmetic so the AI stops gaining at precisely the intended score.

Today GetLoserMaxScore starts maxScore at float.MaxValue. When limitScoreForLoserAI is positive, it sets maxScore to roundStartScore plus that limit, all as floats. After the snake loop, it clamps to int.MaxValue and casts back. A float holds only about 24 bits of mantissa, so once scores grow large the sum rounds, and the returned cap can be off by a few points. The sentinel clamp exists only because the value is a float. Working in int throughout is simpler than keeping the float and rounding carefully. The start value becomes int.MaxValue, the limit is cast to int before adding, and the final value is returned directly.

The comparisons inside the snakeList loop probably need a look to make sure they still read correctly against an int. Casting the limit truncates any fractional part. A limit between 0 and 1 therefore caps at roundStartScore itself. A roundStartScore close to int.MaxValue could overflow, which is worth checking. A test should pin down that a roundStartScore above the float-exact range plus a whole-number limit gives exactly their sum.